In the method that reads the power-on/power-off journal, the local array that holds the eight journal strings is named with a Cyrillic "О" as its first letter, which looks exactly like a Latin "O". Searching for the name with a Latin keyboard misses it and it confuses anyone editing the method. The name should use only Latin letters, and the method should behave exactly as before.

The method declares a string[8] journal array. If CorrectOpen() returns false, it fills all eight slots with the "check the line" message and returns. Otherwise it fills each slot with a time and date string, or with " " when there is no record. It then closes the connection and returns the array. The first character of the array's name is the Cyrillic letter, not the Latin one. The compiler accepts this, but a Latin search finds nothing, and if someone types the name by hand it becomes a different identifier, so the build fails with an undeclared name.

The array is local, so renaming it touches only this method. No public name or caller changes. Every use has to change together: the declaration, the assignments in the failure loop, the assignments in the main loop, and both returns. If one is missed, the build fails. I am not changing any logic or message text. Other identifiers in the file may have the same mixed-script problem, and that still needs a look. A test needs to pin down only that behaviour is unchanged: eight entries, all carrying the error message when the port does not open, and formatted dates or " " otherwise.